Creating a new attendance audit type in a department wipes out the approver lists of every other audit type in that department, so existing approval chains silently break. The new type's submitted details (department, name, code) also don't reliably reach the saved record. Creating a type should save what was submitted and only set up approvers for that new type, leaving other types intact.

Right now the action builds a fresh Query_UserKaoQinAuditType named Audit and then reads Audit.DeptID, Audit.TypeName and Audit.TypeCode to build the insert. Nothing in this part of the action fills those properties from the posted form, so they are probably empty unless something else I still need to check populates them. I'll call TryUpdateModel(Audit) right after constructing it so the posted values bind onto it. AuditOld points at the same object, so it will see the bound values too. I still need to check whether any later code expects AuditOld to hold the unbound state. The second problem is in the create branch. Before inserting the new approver list, it runs a delete on Query_UserKaoQinAuditSet filtered by DeptID. That removes the approvers of every audit type in the department, not just the one being created.

I'm narrowing that delete to AuditType = UserKaoQinAuditSet.AuditType, the same value the insert writes as the new type's AuditType. Only stale rows for that code get cleared. I'm not keeping the department filter, because it is the cause of the damage. I have to confirm that UserKaoQinAuditSet.AuditType is actually set before this point; if it were empty, the delete would match the wrong rows or none. A test should create two types in one department, check that the first type's approvers survive, and check that the stored DeptID, TypeName and TypeCode match the submitted values.